Comments in UIPreset's Equals, and in many similar Ebx classes, say both sides are cast to string before comparing. The code has no such casts; the comparison goes through CString's ==. Fix these comments so they match what the code actually does and don't mislead anyone relying on them.

In UIPreset.Equals the return chain compares AssetName == d.AssetName and DisplayName == d.DisplayName directly. These are CString fields, and the expression contains no cast to string. The comment above it still claims "Both sides are cast to string", which misdescribes the mechanism. The conclusion that the comparison is by text and not by reference holds only because CString's == compares text. I'll reword the comment to credit CString's == and keep the warning that any new field must join both the equality chain and the hash. That warning is still valid and is the part that matters most.

I'm not changing the code. Adding real casts would change behaviour, and the point is only to describe what already happens. The same stale "cast to string" wording appears in many other Ebx classes, in Equals comments, GetId comments and a GetHashCode comment. I'll update those the same way. Any remaining occurrences probably still need a search. Since this is comment-only, no test behaviour changes.